Callers of the DAO keep having to pass the expected reply report id when they send a packet and wait for its answer, even though that id is already in the packet's first byte. Sending and awaiting a reply should work from the packet alone, so new pedal and analog code stays short and cannot pass a mismatched id.

Today SendDataWithReturn takes the outgoing bytes plus a RenroTorDeviceCollection that names which reply it waits for, along with retries and a timeout. In practice the reply carries the same report id as the request, and that id sits in outBytes[0]. So every caller repeats a value the packet already holds, and the two can drift apart. The upcoming pedal analog service, the response-curve chunk reader and the game-profile-id setter all want to call it with just the packet, sometimes with a retry count of 0. I'll add an overload that takes the bytes, retries and timeout, casts byte 0 to RenroTorDeviceCollection and hands off to the existing method. That keeps one send path rather than copying the timeout logic.

The retries default is 0 and timeout is 100. The caller has to make sure byte 0 holds a valid collection value. If the buffer is empty, outBytes[0] throws. I'm also dropping two using directives, Assets.Race_Hub_Scripts.Utils and Utils.ExceptionHandling, which I expect are no longer needed here. That needs a build to confirm. A test should check that the overload waits on the id taken from byte 0 and passes retries and timeout through unchanged.